The document download transaction opens a connection to the archive service to retrieve a file and then never releases it. That holds on every path, whether the archive reports the file missing and the method returns early, or the retrieval succeeds and processing continues. Under steady download traffic, these abandoned clients can pile up and starve the service of connections. The client should be released once the retrieve call is done. The rest must behave exactly as it does today: the same log entry, the same error message, and the same early return when the file is not found.

Right now the method builds the owner and owner-type arrays from `document.Owners` and creates an `ArchiveServiceClient`. It calls `RetrieveFile` with the file id, the `DocumentsEndpointURL` setting and those arrays. If the result is not `true`, it logs a "Document was not found" error through `LogHelper`, puts the same text in `Output.ErrorMessage`, and returns. Nothing ever closes or disposes the client, so it lives on until collection, and in the meantime it probably keeps its underlying channel open.

The client is only needed for the single `RetrieveFile` call. The next step checks whether the file exists in the repository, and as far as I can tell it doesn't touch the client, though I still need to confirm that nothing further down reuses `archive`. So the cleanest fix is to scope the client with a `using` block around the call and its not-found branch. That disposes it on the early `return` and on the normal path alike. I could write an explicit try/finally with a close call, but `using` does the same job with less noise. A companion signature-validation transaction is getting the identical treatment, so the two will stay consistent. Promoting the client to a shared field would raise lifetime and threading questions this fix doesn't need.

One edge case is worth keeping in mind. If the client is a generated service proxy, disposing it after a faulted call can itself throw and hide the original error. The method probably sits inside a try/catch like its siblings do, so that exception would still be logged rather than escape unhandled. Still, it's worth checking what the catch writes into `Output.ErrorMessage`. The log text, the error message and the `!= true` check stay word for word as they are; they just move one level deeper.

A test should cover both outcomes of `RetrieveFile`. When it returns false, the method should exit with the unchanged error message and the client should be disposed. When it returns true, execution should reach the repository existence check with the client already released.